In the PVP match-making pane, the double-image ghost effect for each player model flies to a spot taken from a fixed four-player position table indexed by loop order. That spot is wrong for the opponents and for different player counts. Each ghost should land where its model actually sits.

In this loop over myPlayerList, each model is activated and plays act1004. Then a showDoubleImageEffect coroutine starts, running from x -665 at the target's height to a target taken from PVP_PLAYER_POS_4_ARR[i]. The comment says my four staff use slots 0 to 3 of an 8-entry table. The opponents are meant to go to the slots initOnePlayerModel gave them for their own count. But indexing by i ignores both the side and the count, so the ghost can end up away from where the model really rests.

The model's TweenPosition already holds the resting spot in its `to` field, which initOnePlayerModel probably sets for the model's side and count. Reading that field keeps the ghost and the model in agreement without copying the slot logic here. That seems better than building a second index into the table. It does assume every model in the list has a TweenPosition whose `to` is set before this coroutine runs. I still need to check that. If the component is missing, this becomes a null reference. A test should check that each ghost ends at its model's tween target, for both sides and for more than one team size.